Tiles on the last column and last row of an nmap file's stored range are treated as outside the map. Requesting such a tile, like the lower-right corner tile at zoom 10, gives nothing back even though the file holds it. The map's whole declared area, edges included, should be served.

The map reader builds each zoom level's TileArea with Rectangle.FromLTRB from the stored min and max tile columns and rows. Those max values are inclusive, but a Rectangle's Right and Bottom are exclusive, so any containment check drops the last column and row. The map-center code elsewhere works around this by adding one tile size to the pixel position of Right and Bottom. I'll fix the cause where TileArea is built by adding 1 to the max column and row, so the rectangle gets normal exclusive bounds. I prefer this to patching every check that uses TileArea, because callers then get standard Rectangle meaning.

Once the bounds are exclusive, the center calculation has to stop adding TileSize, since the top-left corner of tile Right or Bottom is already the far edge. Anything else that uses TileArea.Right or Bottom probably needs a look too. In the test, the expected TileArea should become the last fixture tile plus one. A new assertion should check that GetTile on the lower-right tile at zoom 10 returns the streets tile, while (0,0) should still return null.